In MainForm7, the collapse button above the results grid and the export button do nothing when clicked. The fold/unfold toggle also points at a grid name that does not match the form's results grid, and it calls fold and unfold steps that are not defined. Clicking the collapse button should fold or unfold the results grid and swap the arrow image. Clicking export should export the corpus or results, as the existing code intends.

OnCollapseToggle and OnExportClicked have no Handles clauses, so nothing connects them to BtnCollapse.Click or ExportButton.Click. The toggle tests DataGridView1.Height against 30, but the layout code elsewhere is moving to a single name, ResultsGrid, in place of FrequencyGrid. The toggle also calls MaximizeDataGridView, and its folding branch probably calls a matching minimize routine. Neither is defined, so this needs fixing before the form builds. I will wire both handlers with Handles rather than adding handlers by hand at load time. That matches how other handlers in this batch are being wired, such as SortByColumn on FileList.ColumnClick. I will also point the toggle at ResultsGrid.

For the two helpers, the rule is that a grid shorter than 30 pixels counts as folded. LayoutControls folds the grid to 20 pixels and hides it when the width is strictly between 500 and 1300. MinimizeDataGridView should use the same 20 pixels, so the next click reads the grid as folded and unfolds it. MaximizeDataGridView must set Visible back to True, because otherwise a grid that LayoutControls folded and hid would regain its height but stay invisible. It stretches the grid to ClientSize.Height minus ResultsGrid.Top minus 10. The else branch is not in view, so I need to check that the fold path really calls MinimizeDataGridView and sets the opposite arrow image.

A test should cover both directions. First, a grid at height 20 and hidden should end up visible, at client height minus top minus 10, with arrow_down shown. Second, a tall grid should go to height 20. A click on ExportButton should reach OnExportClicked.